When I type a complete $PMTK command in the terminal, including its own *XX checksum, and press Enter, the terminal does not treat the checksum as present. It probably appends a second one, so the GPS module rejects the line. Commands that already carry a checksum should go out unchanged. Separately, the NI/FS/SP interface button must keep cycling correctly now that the ComStream implementation values have been renamed.

On Enter, the key handler checks whether the typed line starts with "$PMTK" and whether the last '*' is not at s.Length - 2. If so, it computes a checksum byte, probably to append it. An NMEA checksum is '*' followed by two hex digits, so in a finished sentence the star sits at Length - 3. With the current bound, a correctly checksummed command never counts as complete and goes into the checksum branch. Only a line ending in a star plus a single character is left alone, which is never a valid sentence. Comparing against Length - 3 is the smallest correct fix. Lines with no star still get a checksum as before. A test should pin down both cases: a bare "$PMTK..." command gains exactly one "*XX", and one that already ends in "*XX" is sent as typed.

The interface toggle also has to follow the renamed ComStream.IMPL values. NI/FS/SP now map to NATIVE/STREAM/SERIAL, while the button text and its mirroring to the other terminal stay the same. The settings property IntFileStream maps to STREAM and SERIAL now. Startup passes settings.ComImpl to ComStream.Implementation instead of the old boolean, so the full three-way choice reaches the stream. A test could cycle the button and check ComImpl on each step.